When a campaign save file or the campaigns list save cannot be deserialized (corrupt, truncated or of an unknown type), loading fails but the file stays open. Later writes or deletes on that same save then fail too. The file should always be released after a load attempt, whether it succeeds or not.

Both load paths in DataContainer open a FileStream with File.Open, pass it to BinaryFormatter.Deserialize (using a SaveBinder), and only then call file.Close(). If Deserialize throws, Close is never reached. The handle stays open until the finalizer runs, which can be much later. Meanwhile, saving or deleting that campaign probably hits a sharing violation. That affects both the per-campaign file from GetGameSaveName(campaignId) and campaignsSaveName.

I could wrap each block in try/finally. A C# using declaration on the FileStream does the same thing with less noise, since the stream is disposed when the enclosing block exits, normal or exceptional. I still need to check that the project's language version accepts using declarations. I'll leave the explicit Close in place; disposing an already closed stream is harmless. Whatever handler catches the deserialization error still needs a look, but its behaviour doesn't change. A test should write garbage into a save file, attempt the load, and then confirm the file can be reopened for writing or deleted.